The concrete pump controller keeps its reference to the GUI controller in a private field whose name is misspelled as "guiControler". It reads as a typo, is easy to mistype when searching or editing, and clashes with how the type itself is spelled. The field should be spelled correctly everywhere it is used, and the pump's behavior must stay exactly the same.

PumpController holds a private GUIController field named guiControler. It is assigned once from MainController.instance.GetController<GUIController>() during initialization. Update then reads it several times. First it checks isActiveScreen<ScreenControl>() and, if that fails, releases the rigidbody and stops the hydraulic sound. Next it casts activeScreen to ScreenControl to require the concrete pump car type. Last it checks for WORKMODE before calling StopMoving. The misspelling is the only problem. The logic is fine, so I'm renaming the field to guiController and updating each use.

Because the field is private, nothing outside this class can refer to it, and no other file needs to change. I still want to confirm that no serialized data or reflection looks the field up by name. A private field without a serialization attribute probably isn't serialized by Unity anyway. I'm keeping the repeated "activeScreen as ScreenControl" casts and the existing conditions exactly as they are, including the odd-looking CarType.СoncretePump identifier, which I don't touch. Cleaning those up would mix a behavior-adjacent refactor into a pure rename. The build compiling with no leftover references to the old name is the main check. A play-mode test could confirm that the rigidbody still goes non-kinematic outside a concrete pump ScreenControl and that StopMoving still runs in work mode.